The IIS deployment test for MainForm.DeployWebApp plants its own placeholder text file in the web assets folder, then checks that the file turns up in the deployed application. It never checks that the real web application produced by the build gets deployed, and it writes into a shared asset folder that it must clean up afterwards. The test should instead confirm that the web application dll in the assets arrives, byte for byte, where the product expects an installed web dll. The rest of the deploy and remove checks stay as they are.

Today the test sets EMPLOYEEVU_IIS_CONFIG, picks a random virtual directory name, and creates a text file under AssetManager.WebPath in a "bin" sub-folder, named after that directory. It then deploys and asserts that the same text ("deployed") appears at the matching relative location under the application's physical path. The file is removed in a finally block. This shows that the copy walks sub-folders. It does not show that what ships is the actual web application, or that it lands where the rest of the code will later look for it.

The weakness is that the test fabricates its own evidence. If the build stopped placing the web dll in the assets, or if the deploy put it somewhere other than where the application reads it, the test would still pass. Writing into the asset folder also has a side effect: if the process dies before the finally block runs, a stray file is left in the shared assets, and a later deployment picks it up.

AssetManager already exposes WebDllPath for the dll the build puts in the assets, and GetInstalledWebDllPath(appPath) for where an installed copy is expected. I want to compare the bytes of those two files after DeployWebApp. This ties the test to the real artifact and to the same path logic the product uses, so it does not hard-code a "bin" layout. I could keep the placeholder and add the dll check next to it. But the placeholder adds nothing the dll check does not already cover, at least for a dll that sits in a sub-folder. Dropping it also drops the try/finally, so the using block around MainForm becomes the outer scope. Comparing byte arrays with Assert.Equal is stricter than checking that the file exists, and it catches a stale or truncated copy.

One edge case: the test now needs the build to have placed the web dll in the assets. If it is missing, ReadAllBytes throws and the test fails. I think that is the right outcome, because a deployment without the dll is broken. The other assertions stay unchanged: the returned URL is "http://localhost:8080/" plus the directory and a trailing slash, the IIS application's physical path is appPath, and the Options values and the ConfigPath registry value are checked. After that, a second deploy with the same name throws ApplicationException, and RemoveWebApp deletes the folder, the application, and the "<dir> AppPool" pool, and resets VirtualDir and IsWebRole.

No product code needs to change for this, since the two AssetManager members already exist. Whether GetInstalledWebDllPath actually resolves under appPath the way the deploy copies is worth a quick look. What the test should pin down is that the deployed application carries an identical copy of the built web dll at the location the application itself uses, alongside the existing IIS registration and cleanup checks.